The controllers keep their database context in a shared field named `abc`. The name says nothing about what the field holds. Every action starts by assigning a fresh context to it, and then dozens of queries and saves go through it. Anyone reading a booking, feedback or appointment-list method has to find the declaration to learn that `abc` is the EF context. I want the field to have a plain, descriptive name, used the same way in every controller file. Endpoint behaviour, queries and saves should stay exactly as they are.

Today each action, such as NorvefenSdkFeedback, DoctorFeedback, CustomerAppointment and the slot-booking method at the top of this file, begins by setting `abc = new mangemen_norvefenContext()`. Every later read and write goes through that field: the DoctorSlots and Doctorbookingschedules lookups, the Doctorbookingnews and PatientBookings inserts followed by SaveChanges, the loop that marks past bookings "Missed", and the doctor, specialty, qualification and rating lookups. The declaration sits in another controller file. Its doc comment says the context is created fresh at the start of each request and released in Dispose. So the field is shared across the controller's files, which is probably a partial class.

Nothing is broken at runtime. The need is readability. `abc` sits in almost every statement of these methods, and the name gives no hint that it is the unit of work whose tracked entities SaveChanges writes out. I want to rename it to `context`. That matches the type and what the doc comment already calls it.

Because the field is declared once and used from several files, the rename has to land everywhere at the same time, or the build breaks. That includes the declaration and the login code that registers device tokens. It also includes the category-details and BookAppointment code, this file, and whatever other controller files reference it. The Dispose override that releases the context needs the same treatment. I still need to search the whole project for `abc` as an identifier, so no stray use survives in files I haven't opened yet.

The code does suggest a bigger alternative: replace the field with a `using` local in each action, or inject the context. I'm not doing either here. The doc comment describes a per-request field that Dispose cleans up. Moving to locals or injection would change the context's lifetime and disposal path, and it would touch every method's structure. That is a separate change with its own risks. A pure rename keeps each assignment where it is, keeps the same tracking behaviour, and keeps the same points where SaveChanges is called. For example, the device token is still saved before the subscription check, as the login comment notes.

Edge cases are mostly about name collisions. `context` must not clash with a local, a parameter or an inherited member in any of these methods. The lambdas use `x`, `a`, `d`, `r` and `o`, and locals like `account`, `doctor1` and `token` are unrelated. Still, I'll confirm that no method already declares something called `context`. I'll also check that the base controller type exposes nothing with that exact name that would be hidden silently. Names like HttpContext and ControllerContext differ, so they should be fine. String literals and comments that mention "abc" need a check too, in case any refer to the field.

For verification, the project should compile with no remaining references to the old name. Because this is only a rename, the endpoints should behave exactly as before. A test should confirm that DoctorFeedback and NorvefenSdkFeedback still insert one row each and return "Success" with response code "0000". It should check that the slot-booking path still writes both the Doctorbookingnews row and the PatientBooking row. It should also check that CustomerAppointment still flips past Active bookings to "Missed" before listing every booking that is not Deleted.